The `Download` method in the panel code has names that mislead readers. Its parameters `probeDest` and `probeHash` suggest they come from the URL probe, but they hold the destination the user typed and the hash the user expects. The JObject of task metadata is named `finish`, which says nothing about what it is. Rename these so the code reads correctly. Behaviour must stay exactly the same.

`Download(probeUrl, probeDest, probeHash)` starts with the probe URL and may replace `finalUrl` and `size` with results from a probe. The other two parameters are never probed. `probeDest` is the destination the user entered. When `IsDirectoryPath` says it is a folder, the derived `fileName` is combined onto it. `probeHash` becomes `ExpectedHash`, or null if it is empty. Sharing the "probe" prefix with `probeUrl` suggests all three come from the same network step, and that is misleading. The local `finish` is the JObject serialized into `Meta` and holds `finalUrl`, so `meta` is the honest name for it.

I will rename the parameters to `typedDest` and `expectedHash`, and the local to `meta`. I will update every use inside the method: the directory check and the `Path.Combine` call, the `ExpectedHash` assignment, and `Meta = meta.ToString()`. I am keeping `probeUrl`, because that value really is what gets probed. This is a rename only, so the directory-append rule, the empty-hash-to-null rule, and the contents of the metadata are all unchanged. Callers pass arguments by position. That probably means nothing outside the method needs to change, but I should still search for named-argument calls to be sure. Existing tests of the download flow should pass without changes. It is worth a quick check that a directory destination still gets the file name appended and that an empty hash still ends up as null.